The quest tests' helper for killing a wave does not reliably kill it. It goes through the wave once, clicking each enemy, and then waits. An enemy standing behind a building cannot be hit at that moment, so it survives, and the quest never pre-completes. The helper should keep working at the wave until every enemy is dead or a fair number of tries runs out. The combined monks-and-leprechaun test should be narrowed to the leprechaun's wave alone.

Right now `Kill` walks the wave a single time. For each enemy it calls `ScrollToAndClick` up to 10 times while the enemy exists and its `BaseEnemy` HP is above zero, and after the whole wave it runs 1.5 seconds once. If an enemy is hidden behind a building during its turn, those clicks probably land on the building rather than on the enemy. The helper then moves on and never returns, so the enemy is left alive. The fix is to repeat the whole pass in rounds. Each round clicks every enemy that is still standing and then runs 1.5 seconds, so a hidden enemy walks on and can be clicked in a later round. The loop stops once no enemy in the wave is non-null with positive HP, or after 10 rounds, so an enemy that can never be reached cannot hang the test. Null entries are skipped both in the round check and in the inner loop.

The test also gets a narrower scope. I take out the monks quest part, which accepted it, counted its wave, killed the wave and checked `isPreComplete` and `Finished.monks`. I rename the test to `TheLeprechaunBringsItsWave`. I still need to check whether the monks coverage lives on anywhere else. The leprechaun part depends on `Kill` clearing its thieves, so that test should pin down that the wave really ends with every enemy dead, even when one of them starts out hidden.